The procedure-handling code in the DB extension builds its procedure object from a type (`Procedure`) that no longer lines up with the procedure support the rest of the provider is moving to. It also pulls in a `Microsoft.VisualStudio` import it doesn't need. The extension should compile cleanly against the current procedure model, so that alter/show actions on stored procedures keep working.

Right now this handler fetches the procedure's XML through `objectProvider.GetXmlDbObjectDetails(procedureName, schemaName)`. It then builds a `Procedure` from `vsConnection.DataConn`, calls `SetXML`, and reads `Name` as the spec. The provider-side procedure API, such as `VSProc.GenerateShowScript`, is typed against `AlterProcedure`. The sibling handler is also switching its oddly named `au` to `AlterProcedure`. I'll construct `AlterProcedure` here as well, so both handlers share one type. Introducing another wrapper type would only add a second model for the same object.

The class needs to expose the same constructor taking `DataConn`, plus `SetXML` and `Name`. I should check that the members used further down in this method still exist on it. I'm dropping the unused `Microsoft.VisualStudio` using, since nothing in this file appears to need it. Several `VSProc` members currently throw `NotImplementedException`, so a test can pin down that this path compiles. It should also check that `SetXML` followed by `Name` returns the procedure name from the XML.